Resolving default values for report parameters crashes when the same parameter is resolved a second time with one dictionary of used defaults, because the name already has an entry. Resolving a parameter more than once should just return the value already chosen for it, not throw.

Today GetParameterPossibleValues builds a NamedValueCollection for the parameter, looks up this.SQLReportParameters[cur.Name], picks a namedValue, and then calls UsedDefaultParameters.Add(cur.Name, namedValue). Dictionary.Add throws when the key already exists. The existing comment pushes the burden onto callers to never resolve the same name twice, but nothing enforces that. Any repeated resolution of a parameter that this.SQLReportParameters returns non-null for, for example a refresh or a parameter that is reached through two paths, crashes.

I'd rather fix it at the source than audit every caller. A TryGetValue on cur.Name at the top of the method returns the cached entry, which may be null, before any work is done. That also keeps the first resolved value stable. Switching to an indexer assignment instead would silently overwrite an earlier choice and redo the lookup, so I don't want that. The comment needs updating to match. A test should resolve one name twice and check that it doesn't throw and that both calls return the same instance.